Several assigned-unit tests, including AU2x5504, still take their working folder from Paths.Item(Resources). They use it when they copy the presentation in, when PreTest rebuilds the file path, and when TestComplete sweeps open files. The tests should all agree on the user's full personal working folder, just as they already use the full template path. That way the copied file, the file PreTest opens and the folders that get cleaned up are the same location. If they differ, PreTest may not find the presentation, or cleanup may miss files left open.

In this class the destination folder for the copied presentation comes from Paths.Item(Resources). There are two CloseAllFilesInJalralorFolders calls in TestComplete. One runs when CommonTasks returns KO, and one runs after the settings are restored. Both pass Paths.Item(Resources) as the working folder and Paths.FullTemplatePath(Resources) as the template folder. A comment next to the copy step says PreTest rebuilds the path from Paths(Resources) and File_DestinationName_1, so the copy and the lookup must use the same folder. In the sibling classes AU2x5213, AU2x5307 and AU2x5211, PreTest combines the personal folder with the destination name and calls GetPresentation. I should still check whether this class's PreTest does the same.

The working-folder source is moving to Paths.FullPersonalPath(Resources) across these units, next to FullTemplatePath. It is probably the same kind of fully resolved path. I am switching every use rather than only the copy destination. If the copy target, the PreTest lookup and the cleanup sweep point at different folders, the copy and the lookup can miss each other, or open files are never closed. I am not touching the control flow. The KO branch, the unconditional sweep after RestoreParamApplication, and the early returns with FinTrace all stay as they are.

I still need to look at this file's PreTest to see whether its path to GetPresentation is built from Paths.Item. If it is, it must change as well, or the comment's rule is broken. A test should check that the destination folder, the path PreTest resolves, and the working folder handed to CloseAllFilesInJalralorFolders are all the same personal path.